When the camera tutorial is hidden (its panel inactive, e.g. before the briefing ends or when a mission passes it by), the tutorial flow's end cannot find the tutorial manager. Ending or skipping the tutorial should work whether or not the panel is showing.

Right now the scene setup puts CameraTutorialManager on the "CameraTutorial" object, the same one that holds the CanvasGroup. That object starts at alpha 0, is deactivated, and, when UIManager.Instance exists, is reparented under UIManager's mainCanvas. So whenever the tutorial is hidden, the manager sits on an inactive GameObject. The flow's end probably looks the manager up in a way that skips inactive objects, so it misses it. I'll move the manager onto the "CameraTutorialFlow" object, the one carrying the FlowReactor that the flow runs on, and still point its group field at the canvas group. Keeping it on the group object and making the lookup include inactive objects would also work, but that spreads the fix to every caller. I still need to check that those lookups land on the flow object once it is running.

The test should stop fetching the manager from the canvas children. It should get it from the flow's GameObject and check three things: the group's parent is mainCanvas, the group is inactive behind the briefing, and Space still ends the tutorial.